The two cleanup methods in the CRM connector that delete old change transactions, the processed one and HandleDeleteUnProcessedChangeTransactions, build their filters from conditions named l_CondExpression1 and l_CondExpression2. Those names say nothing about what each condition checks, so a reader has to open each initializer to learn that one is an age cutoff and the other tests new_processed. I want the names to state their purpose, so the filters read plainly and mistakes are easier to spot. Which records get deleted must not change at all. The same kind of renaming is being done in the GP connector's string-masking code.

Each of the two delete methods builds two ConditionExpression objects and ANDs them in a FilterExpression. In the processed variant, the first compares modifiedon LessThan DateTime.Now.AddDays(-days) written in the sortable "s" format, and the second tests new_processed with Equal. In HandleDeleteUnProcessedChangeTransactions, the first compares createdon the same way, and the second again tests new_processed. The problem is only in the names. l_CondExpression1 and l_CondExpression2 tell the reader the order of the conditions, not what they mean. Because the two methods reuse the same pair of names, it is easy to miss that one cutoff uses modifiedon and the other uses createdon.

I'll rename the cutoff condition to olderThanCutoff in both methods. The new_processed condition becomes isProcessed in the first method and isUnprocessed in the second, matching each method's name. I'll keep those new_processed names separate so the difference between the methods stays visible in the identifiers. I'm choosing not to pull the two methods into a shared helper. That would mix a behaviour risk into what should be a pure renaming. The explanatory comments above the cutoff and about the bare DynamicEntity stay as they are.

The only places that use these locals are the initializers and the Conditions array of each FilterExpression, so I'll update both arrays. The order stays cutoff first, then the processed check. Nothing else needs to change: attribute names, operators, the date formatting, the days argument, and the GetMultiple call with new DynamicEntity { Name = entity } all stay the same. The GP connector's masking code gets a parallel cleanup, with pair becoming key, pwdPos becoming keyPos, and the pwd1/pwd2 parts becoming prefix/rest and semicolonPos. That is also a rename with no change in logic.

There is no new behaviour for a test to target. A regression check should pin down that each method still sends a filter with LogicalOperator.And and two conditions. It should also confirm the date attributes are modifiedon and createdon respectively, each with LessThan against the "s"-formatted cutoff, and that new_processed uses Equal with the same value as before in each method. The build itself will catch any array reference that was missed.